The options dialog and the item shop dialog each have a public field for the tab to open first, but it is spelled "defaultTap" instead of "defaultTab". The misspelling is confusing at every call site. It should read as a tab name everywhere, with unchanged behaviour.

Today csOptionsDialog and csItemShopDialog each declare a public int defaultTap, initialised to 0, and pass it to Tab2Group when they set up. In csGame, the post-dialog flow sets defaultTap = 1 on a new options dialog. The shop path sets it to 0 or 1 depending on bElroRo when no shop instance exists yet. csCommandCenter sets it to 0 through 3 for cases 10 to 13. Nothing is broken. The name just says "tap" where it means "tab", and that misleads anyone reading the code or the inspector.

I am renaming the field in both dialogs and updating every reader and writer together, because a partial rename would not compile. A rename also drops any value serialized under the old field name in the Unity prefabs. Those values are probably just the default 0, but the prefabs still need a check. A search for any leftover defaultTap use should come back empty. The check that matters is that each entry point still opens the same tab as before.